LOGEST gives wrong or meaningless results in three cases. Known y values that are zero or negative are not rejected, so the logarithm yields NaN or -infinity instead of a #NUM! error. Multi-variable known x ranges seem to be read into the wrong cells, which scrambles the coefficients. With stats requested and no constant, the total sum of squares is computed as if a constant were used, so R² and related statistics are wrong. Results should match Excel.

Before any regression path runs, the early loop over known y values only rejects non-numeric entries with #VALUE!. Later, in the single-variable path, `Math.Log(y)` is taken unguarded, and a comment there even notes that non-positive y gives NaN or -infinity. I will add the positive check to that early loop, so that any y value at or below 0.0 sets `CalcError.Num` before either path runs, and I will drop the stale comment. Checking once up front is better than patching each path's log call. The ordering matters: a non-numeric y should still give #VALUE! before a negative y gives #NUM!.

In the multi-variable x fill, each value is written to `xValues[index / variables, index % variables]`. That treats the running index as moving across variables within one observation. The enumeration looks like it goes down each variable's column of observations, so the correct cell is `[index % observations, index / observations]`. This needs checking against how the loop walks the range, including row-oriented inputs. For stats, total sum of squares without a constant should be the uncentered sum(lnY²), not the centered form, so I will branch on `useConst`. Tests should cover a zero y, a negative y, a two-variable x with known coefficients, and R² from stats with const set to FALSE, compared against Excel values.